The SQL parser class is split across several partial files, and in this file the grammar routines still call helpers through short names such as lkg, lkk, lku, lki and lkr. Nothing about these names says what they parse. The other parts of the class are moving to one descriptive naming scheme for the same routines, so this file has to follow or the class stops building. Every call here should point at the routine it actually means, so the grammar reads clearly and later maintenance stays easy. Parsing behaviour must not change.

This file holds several grammar routines of WayPointParser4. They cover function argument lists, a clause built from symbol, expression and optional keyword pieces, identifier and aggregate alternatives, type names, expression lists, and select items with aliases. Each one descends into sub-rules by calling helpers with names like lkg, lkk, lku, lki and lkr. What those names mean is unclear. Reading the call sites, lkg always fills an expression slot (function params, select item expressions, list items), lkk fills an identifier, lku fills a type name, and lki fills in an alias object that was just created.

The other partial files of the class are switching their calls to descriptive names. ReadIdentifier becomes ParseIdentifier, ReadExpression becomes ParseExpression, and ReadSubQuery becomes ParseSubSelectStatement. The public ParseIdentifier() wrapper now delegates to ParseIdentifier(out ...), and the case-expression code already calls ParseExpression for results. This file has to use the same names so that one set of routines serves the whole class. I map lkg to ParseExpression, lkk to ParseIdentifier, lku to ParseQualifiedName and lki to ParseAliasClause. I rename only the calls and leave the surrounding GetWayNode().Data checks and Get() calls alone, so token consumption stays exactly as it is.

One point needs care. The expression-list routine calls lkr for the first item and lkg for each later item after the separator. I point both at ParseExpression, which only holds if lkr does the same parse as lkg. Before I commit to this I still need to look at the body of lkr. If it differs, for example by allowing something only in the first position, collapsing it would change what the list accepts. In that case the first item needs its own descriptive target.

Another option is to keep the short names as thin forwarding methods next to the new ones. That would leave two names for each routine and keep the opaque calls in the grammar, which defeats the point. Since the other partial files already call the descriptive names directly, I change the call sites here too. The select-item code passes casted fields such as ((SQLSelectItemExpression)result).Expression as out arguments. That works the same whichever method name is called. I also need to check that the old short-named definitions are renamed or removed and that no other caller in the project still uses them.

Tests should confirm the parse trees did not change. Useful inputs are a function call with zero, one and several comma-separated arguments, and an expression list with one and with several items, which would expose any difference between lkr and lkg. The select list should include the "alias = expression" form and the "expression alias" form with and without AS, checking that AsKeyword is set only when AS appears. A qualified type name, the optional keyword clause with and without its trailing expression, and an identifier alternative next to an aggregate should also be covered. The expected output for each is the existing tree and the existing error behaviour.